Two problems in the HTTP/2 request handling need fixing. First, the list of completed requests kept for delayed release is filled by the network thread while the main thread walks, removes from or clears it in Release, ReleaseUnusedMemory and the retry path, so these can collide and corrupt the list or throw during enumeration. Second, aborting one request group throws away the pending and completed hash work of every group, so unrelated groups stall on hashes that never arrive. Aborting a group should affect only that group, and the release list must be safe across threads.

Right now DelayReleaseList is a plain list touched from two sides. When a request finishes and its RequestParameter.AutoDispose is false, the item is added to the list so the caller can later call Release or ReleaseUnusedMemory. That add runs on the network thread. On the caller's side, Release enumerates the list to check that the request is present, logs a warning if not, then removes it; ReleaseUnusedMemory enumerates it to reset every NativeHandle to INVALID_NATIVE_HANDLE and then clears it; the retry path removes a request that is still in the memory pool. None of these take a lock, so an add that lands during a foreach can invalidate the enumerator, and concurrent add and remove on a List are simply unsafe.

The smallest fix is to lock on the list object itself around every access. I prefer that to swapping in a concurrent collection, because Release needs the search, the warning and the removal to happen together, and ReleaseUnusedMemory needs the enumeration and the Clear to happen together so nothing added in between is lost without its handle reset. A lock keeps those sequences atomic and leaves the List type and its callers unchanged. In Release the final NativeHandle reset only touches the request itself, so it can stay outside the lock. I also need to check the rest of the file for any other reader or writer of DelayReleaseList that should take the same lock.

The second problem is in the group abort path. It reads _hashCalcRequestQueue.Count, zeroes this group's hash counters if either queue had items, and then replaces both _hashCalcCompletedQueue and _hashCalcRequestQueue with fresh empty queues. The existing comment admits that this drops the pending hash work of every group, not just the one being aborted. Any other group with hashes in flight then waits forever for results that were discarded. I do not want to add a per-group queue structure for this; instead I keep the old queue references, install the new queues, and drain the old ones, putting back every item whose Request.RequestGroupId differs from the aborted groupId. That keeps the shape of the code and only filters out the aborted group's entries. The comment needs rewriting to say that other groups' work is carried over.

Edge cases: the hash worker probably dequeues from these queues on another thread, so between reading the field and draining the old queue an item might be taken or added by the worker on the old instance; I should look at how the worker reads the queue fields to judge whether a result can slip past. Order is preserved for the carried items because I drain front to back into the new queue. The counter-reset condition, which is based on the whole queue's count and not this group's items, I leave as it is in this change.

A test should pin down that aborting one group while another group has hash work queued still lets the other group's hashes complete and its requests finish. Another should hammer completions with AutoDispose off while the main thread repeatedly calls Release and ReleaseUnusedMemory, checking that nothing throws and every released request ends with an invalid native handle.